Some local variable names in the knocked-out animal and worker routine code are misleading. In the knockout/rope-drag logic, the player ID read from "vc_koDrag" is called `owner`. That clashes with the view-owner concept used right beside it (`View.IsOwner()`), even though the value is really the rope holder. Elsewhere there are vague names like `flat`, `exact`, `stc` and `mining`, plus single-use temporaries. I want these names to say what the values are, so the code is easier to read and maintain. Behaviour must not change at all.

In the sleep update, the code first handles view-owner duties: while sleeping it keeps reapplying the sleep state, and after expiry it clears "vc_koDrag" and wakes. It then reads "vc_koDrag" into a local named `owner`. It searches `Player.GetAllPlayers()` for a living player with that ID and treats that player as the rope holder. The drag method does the same lookup, and there it sits directly under a `View.IsOwner()` guard. A reader can easily mistake `owner` for the ZDO owner, when it is really the ID of the player holding the rope. Renaming it `holderID` in both places fits the existing `holder` variable and the comments about the rope holder.

In the visual-resting block, `flat` holds every Renderer under `sleepingVisual`. The loop variable `item` is then filtered to enabled SkinnedMeshRenderers to find the lowest bounds. I'll call them `renderers` and `renderer`. The logic stays exactly as it is: the `float.MaxValue` sentinel, the check that skips the adjustment when no skinned mesh is found, and the `.03f` offset above `collider.bounds.min.y`.

The same cleanup applies in the worker routine file. `exact` is misleading because `Settlement.Find` returns the closest candidate and the 4 m check happens afterwards, so `nearest` is more accurate. `stc` becomes `targetStatic`. The `mining` and `patrol` temporaries are each used once, so I'll inline them. I considered a shared helper for the repeated holder lookup, but that changes structure, and this task is only about names. Only local names change; ZDO keys such as "vc_koDrag" and "vc_anchorPoint" stay the same, so saved data and network sync are unaffected.

Other occurrences may exist in files I'm not touching here, and those still need a look. There is no behaviour to test beyond a successful build. A quick manual check in game would confirm it: knock out an animal, drag it past 12 m so the rope releases, and check that it rests on the ground.